When loading the next page of notes fails (for example on a transient data error), the notes list currently treats it as the end of the list: the shown total freezes and no further pages ever load. A failed page should be logged and retried on the next scroll instead.

Right now the paging code in NotesView runs App.Data.List(q) on a background task, and any exception is swallowed and replaced with an empty list. Back on the dispatcher, an empty result is read as "no more rows": _total is set to _rows.Count and ShowCount runs. So a single failed fetch ends paging for good and reports a wrong total. It also leaves no trace of what went wrong.

I want to tell failure apart from an empty page. I'll make the result nullable, log the exception message with Log.Write, and set it to null on failure. In the dispatcher callback I still clear _loadingMore first, then return early when more is null, just as I do for a stale generation. That leaves _total alone, so the next scroll tries the same Skip again. A test should check that a throwing List leaves _total and the row count unchanged, and that a later call appends rows.